The local variables that hold the saved sound preference in the sound manager have a meaningless name, `d2`, so a reader cannot tell what the checks test. I want them named after the `soundOff` flag they read, with no change in behaviour.

Both `CheckEnable` and `ToggleSound` read the `soundOff` PlayerPrefs key into a local called `d2`. They then branch on whether it equals 0. The comment above that first read points out that a missing key reads as 0, so sound is on by default. The name `d2` says nothing of this, and a reader has to look back at the key string to see what the zero check means. Renaming the local to `soundOff` makes the condition `soundOff == 0` read as "sound is not off", which is what the mute and icon logic relies on.

This is only a rename. The PlayerPrefs key string, the comparison against 0 and every branch stay as they are, so existing saved preferences keep working. The same kind of rename is probably happening elsewhere, for example `works` in the purchase code. No new test is needed beyond making sure the toggle still mutes, unmutes and swaps the icon as before.